In the rock spawner, the freshly created rock sits in a variable named `newe`, which is unclear. Other files in this area carry similar leftover names. The name should say what the variable holds, so the spawning logic reads plainly. Behavior must not change.

When `iParam3` is above zero, the spawner decrements it and calls `CreateRock` at the descriptor's x and z with `m_spawnColor`. If `Desc.y` is positive, it overrides the rock's Y position, and then it resets the timer. The result of `CreateRock` goes into a local called `newe`, and it is unclear what that name means. Renaming it to `rock` matches what `CreateRock` returns and how the block uses it. The rename is local to this block and touches only three uses: the declaration, the one read and the one write of `Transform.Position`. Nothing outside the block refers to it.

I leave the control flow alone. That covers the `y > 0` check, where zero or less keeps the default height, and the timer reset happening only after a spawn. The same cleanup in the other files renames `vPushDir2`, `iamaminer` and `p3`. Since the change is name-only, an existing spawn test, if there is one, should pass unchanged. It should check the spawn count going down and the height override.